Comment notification mails from the site are never written to the pickup folder when running on Mono. The configuration asks for pickup-directory delivery, but the mail is still sent over the network, so nothing lands in the folder. That makes the comment mail impossible to inspect in development and in automated tests. Mail should follow the configured delivery method, and a relative pickup folder should resolve below the application root. The page link in the mail body should also be attribute-encoded, because the URL can contain characters such as '&'.

Today the notifier builds the HTML body and sends it with a bare new SmtpClient(). On .NET that client picks up everything in the smtp mail settings, including a SpecifiedPickupDirectory delivery method. Mono's SmtpClient only reads the network settings. The configured pickup folder is therefore ignored and the message goes to a host instead. The new mail tests read messages from the pickup folder, so they would find nothing.

I will build the client in one small helper. It reads the system.net/mailSettings/smtp section as an SmtpSection. When the delivery method is SpecifiedPickupDirectory, the helper sets DeliveryMethod and PickupDirectoryLocation on the client itself. I combine the configured location with HttpRuntime.AppDomainAppPath, so a relative folder resolves under the application root rather than the process's working directory. If the configured location is already absolute, Path.Combine returns it unchanged. If the section is missing or names another method, the plain client is used as before. The other option is to hard-code a path or require an absolute one in config, but that ties config to one machine.

I also wrap the generated page URL in HtmlAttributeEncode. The URL carries a query string such as id=2&epslanguage=sv, and a raw '&' is not valid inside an href. The test should post a valid comment and find the mail in the pickup folder. It should check the From and To addresses, the creator and email line, and the link. Whether the test's expected href survives the new encoding of '&' still needs a look.